The settings form and the main display carry leftover noise that makes the code harder to read and maintain. Config values that are already text get converted to text again. Some locals are created and never used: a helper object in the save routine, an ignored result from the maintenance call, and a database connection built during clock sync. One label is assigned to itself twice, and a process array has a misleading name. I want this cleaned up with no change in behaviour, so the real logic stands out and the compiler stops flagging unused variables.

In the settings form, the load path and the reload-after-check path both copy Config values into the user controls. Config.CasaDecimal, Config.CicloAtualizacao, Config.LimiteAtraso and Config.LinhasAvanco each get a .ToString() before landing in ucGeral.Decimais, Intervalo, Alerta and ucImpressao.LinhasAvanco. As far as I can tell these Config members already hand back strings, so the conversion does nothing. The main display does the same with CasaDecimal and MonitorID in the two places that refresh them, and with CasaDecimal in its field initializer. I'm dropping the calls everywhere. The compiler will confirm this: if any of those members turns out not to be a string, assigning it straight to a string-typed control property or field won't build, so a clean build settles the question.

I'm removing the dead locals outright. The save routine creates a Util instance that nothing in the method uses. The display's startup stores the result of Manutencao.moveRegistros in a bool named util2 and never reads it. The call still has to happen for its effect and its out msg, so only the assignment goes. The clock-sync routine in the classes builds a SqlConnection from Database.strConnection and never opens, uses or disposes it, and GetDateTimeServer is what actually talks to the server. Dropping it also stops a throwaway connection object being created on each sync. I considered putting the Util instance to use or wrapping the connection in a using block, but nothing calls for either, so deleting them is the honest fix.

Two smaller items. lblMonitor.Text is written as a chained assignment to itself, which sets the same text twice. A single assignment says what is meant. In fechaTecladoVirtual, the array returned by Process.GetProcessesByName("osk") is called localByName, which describes nothing; I'm renaming it to processarray. The loop that kills each process and the empty catch stay exactly as they are.

The edge cases are about keeping behaviour identical. CasaDecimal and MonitorID now reach the fields unchanged. If Config ever returns null for one of them, plain assignment passes the null through, where .ToString() on a null string would have thrown. That difference only appears in a case that was already broken, and I'm not adding handling for it here. The settings-form comment about the first ChecarConfiguracao call ignoring its bool result stays, because that logic isn't being touched.

Testing is mostly the build plus a smoke run. The settings form should open with the same decimals, interval, alert and advance-lines values as before, and after a check succeeds it should reload them the same way. The main display should show "Monitor: " followed by the configured ID. Startup should still run the database maintenance step when clock sync succeeds. The clock sync itself should still adjust the time from the server value plus one second.